The package export tools call the list boundary-condition writer through a raw native P/Invoke into AHGW_Worker.dll with Cdecl. Nothing checks that the C# declaration matches the native one, so any drift fails quietly or crashes at run time. The calls should go through the managed worker so mismatches are caught when the code is built, and the same should hold across all exporters. While here, the stress-period field indices in this exporter should land in the variables whose names match them.

Today this exporter declares fnExportListBc as a static extern with DllImport("AHGW_Worker.dll", Cdecl). The doc comment warns that the signature must match the native one exactly because Cdecl marshalling checks nothing, and that false means the file was not written. The same declaration is copied into the River, GHB, Well and other exporters, and the EVT parameters exporter does the same for fnExportPackageEVTParams. I want to keep the private method and its full parameter list so no call site changes. I'll turn it into an expression-bodied method that forwards every argument, in the same order, to AHGW_Worker.Worker.fnExportListBc. That is smaller than rewriting callers, and the compiler now checks each argument against the managed signature. The MarshalAs(IUnknown) attributes can stay on the parameters for now. The warning in the doc comment about unchecked Cdecl marshalling will no longer fit, so it still needs a look.

The second issue is the call to SharedFeatures.GetStressPeriodsFieldIdx2. After sssr, this code passes the drn variable, then riv, then wel. The GHB exporter's call suggests the order there is RIV, WEL, DRN, GHB, CHD. So this exporter probably puts the river index in spd_drnField and so on. The comment says only SPID and TSMULT are checked and only SPID reaches the writer, so output probably does not change. Still, the wrong names are a trap for anyone who later uses those indices, so I'll reorder them to riv, wel, drn.

Other exporters need the same forwarding change. The Well exporter may lose its CommonLib usings. The GHB call to GetStressPeriodsFieldIdx2 needs discards for the extra out slots. A test should export a small list BC table and confirm the file is written and true comes back. It should also confirm a write failure still returns false, and that the riv, wel and drn indices point at the matching stress-period fields.